The date-and-parameter dialog frmInsertDataSaleGorupGorohiDate, in the sale-group data area, still builds its date box, its parameter combo box and its OK and Cancel buttons from the old Amin control family. Other forms are moving these controls to the Fennotro family. This form should follow them, so that its date box, combo box and buttons look and behave like those on the already-migrated forms. The dialog must keep working as it does now: the Cancel button still closes with a Cancel result, the icons stay the same, and the layout stays the same.

Right now the designer code for frmInsertDataSaleGorupGorohiDate creates txtDate as GeneralFRM.AminControl.PayControl.PayLabelAndDateBox and cmbParametr1 as PayLabelAndComboBox from the same namespace. It creates btnEsc and btnOk as GeneralFRM.AminControl.ButtonAmin. Both buttons set ImageTypeButtonCynevo from IconTypeButtonAmin, with Remove for Cancel and OK for confirm. The field declarations at the bottom of the file use the same Amin types. groupBoxAmin1 is a GroupBoxAmin and sits in the same namespace.

Other forms are already switching to GeneralFRM.FennotroControl. There the buttons become ButtonFennotro, the pay controls move to FennotroControl.PayControl, and grids become GridViewFennotro. In those forms, labels, panels and grid columns keep their Amin types. So the need here is consistency. This dialog should use the same button, date-box and combo-box family as its neighbours.

I'll change both the construction lines and the field declarations, since they must match or the file won't compile. txtDate and cmbParametr1 are public fields, so code outside the form may reference their types. Any caller that stores them in a variable typed as the Amin class would break, and that still needs a look.

On the icon enum, I'll use IconTypeButtonFennotro in place of IconTypeButtonAmin. One migrated form uses a member spelled Ok, while this file uses OK. I have to confirm that IconTypeButtonFennotro actually has OK and Remove with those exact spellings. If it doesn't, I'll pick the matching member and not rename things blindly. For groupBoxAmin1 I'll follow the other forms and keep GroupBoxAmin, because no Fennotro counterpart has been used there yet. I'm fully qualifying names in the designer, so no using directive is needed here.

The other property settings on the buttons should keep meaning the same thing on ButtonFennotro: CheckRoleClick, DialogResult, KeyDownUp2Tab, KeyLeftRight2DownUp and Image. I'm assuming ButtonFennotro exposes the same members. The resource lookups for btnEsc.Image and btnOk.Image stay as they are. Sizes and locations stay as they are too, for example btnEsc at (73, 91) and btnOk at (306, 91).

For checks, the form must build and open in the designer without errors. Pressing Cancel should still return DialogResult.Cancel. The OK button keeps DialogResult.None, so its click handler must still run and close the dialog on its own. Whatever reads txtDate and cmbParametr1 after the dialog closes should still get the selected date and parameter value.